The calculation-rule formula editor now runs on the common formula editor, which keeps its edited text under a different property. The rule view model still writes the accepted formula to the expression view model the old way and re-derives property codes by hand. After a user edits a formula, the shown text and the parsed property codes need to stay consistent through the shared component.

When the formula edit dialog confirms, this handler sets CalculatorFormula from formulaEditViewModel.Expressions. It then writes the same text to _expressionViewModel.Expressions and calls GetPropertyCodeAndName on it. The editor's Expressions getter now reads ExpressionViewModel.Formual from the shared ExpressionViewModel. The shared model stores the formula in Formual and builds its state through Initialize, so the old Expressions property and the GetPropertyCodeAndName call probably no longer match what _expressionViewModel offers.

I'll set Formual first, then call Initialize with the formula and null for the other two arguments. That keeps the rule the comment states: codes are derived only after the text is stored. I still need to check that Initialize tolerates those nulls. Other callers that still use Formula need the same rename, such as the SXLX insertion, which now reads FormulaViewModel.Formual. A test should confirm that after editing, CalculatorFormula and Formual agree and the property codes reflect the new text.